When a single field in a table is refreshed, its caption is built differently from a full redraw. A field with a blank width shows as "type()", so the same field can look different depending on how it was last updated. Separately, a table's key field is not written when the document is saved, so it is lost after saving and reopening. Captions should be consistent, and the key field should survive a save.

In the single-field branch of the refresh, the caption is built as sender.FType + "(" + sender.FWidth + ")". The existing comment admits this differs from the full rebuild: it always adds the parentheses, so an empty width gives "type()". The rebuild already keeps per-item lists, fields, descs and ftype, indexed like myItems. I'll take the type text from ftype[index], the same way the name and description come from their lists, instead of repeating the formatting in a second place. I still need to check that ftype is kept current when a field's type or width changes, so the text is not stale. A test should check that the caption of a field with width 4 contains "int(4)".

The save routine writes remark, desc and tname but not KeyField. Adding a "keyfield" string entry fixes the write side. I need to confirm the loading code reads "keyfield" back. A round-trip test should assert that KeyField is "empno" after reload.